The data access library now expects every call that loads a dataset from references and a column list to pass a third argument explicitly. The two-argument calls across the solution have to be updated so they keep working, without changing what any of these views or actions return.

Here, the code collects product group references with GetAllObjectsRecursive over "ConsistsOf". It then loads their "Objects" column with Cntx.GetDataSet(productRefs, "Objects") and turns that column into a reference array for the product tree. The two-argument form is probably going away or becoming ambiguous in the library. Many other call sites use it too, for names, versions, dates and demand properties, so every one of them gets the same treatment. I pass an empty string as the third argument because I expect it matches the old default. I could add a wrapper that keeps the short form, but that hides the extra parameter and leaves the default implicit.

The risky spot is the location code. Its comment says locationRefs is re-read from a name-sorted dataset. I still need to confirm that an empty third argument keeps that order. If the argument controls sorting, I have to check what the old overload actually used, and the same goes for any other call whose row order matters. Tests should check that the product tree still gets the same products from nested subgroups. They should also check that the location columns and the demand rows keep their current order, and that empty reference arrays still give empty datasets.